In the measurement logging code, the three alarm flag columns written after each reading are labelled in the CSV header as low SpO2, high pulse and low pulse. The local variables that fill the last two columns are named as a generic heart-rate flag and an ACT flag, though. Someone reading the code would think the third column marks an ACT alarm, when it actually marks low pulse. The names should match what each column means, for both SA300 and SA310 rows. The CSV output must stay exactly the same.

Each alarm branch of the receive handler sets three local strings to "V" or "" and appends them after the reading, with commas between fields. The SA300 path (`!device_model`) writes date, time, SpO2, pulse and ACT before the flags. The SA310 path leaves out the ACT value but still writes all three flags. The existing comment says the flags follow the header order "low SpO2, high pulse, low pulse". The names in the code disagree. The second flag is `hr_flag_N` or `hr_status`, which does not say whether it means high or low. The third is `ACT_flag_N` or `ACT_status`, which points to an activity alarm that the header does not have.

The mismatch is clear from the values each branch sets. In branch 2 and branch 3 the middle flag is "V", which is the high-pulse case. In branch 4 and branch 5 the third flag is "V", which is the low-pulse case. So the thing called ACT is really the low-pulse marker. In the SA310 branches this is even more confusing, because that model writes no ACT column at all but still fills a variable named for ACT. The values and their positions are already correct. Only the names are wrong.

My fix is to rename the variables and nothing else. The middle one becomes `hr_high_status` or `hr_high_flag_N`, and the last one becomes `hr_low_status` or `hr_low_flag_N`. I do this in the two no-alarm blocks and in numbered branches 1 to 5. The repeated Append chains invite a shared row-builder helper that takes three booleans, and that would remove the fourteen near-identical lines. But it would change how every row is built, and the only goal here is correct naming with output that stays byte-for-byte the same. A rename cannot change the order or content of what gets appended, so I keep it to that. I also leave the numeric suffixes alone, since each branch declares its own locals in its own scope.

There are a few details to keep right. The SA310 rows must still append the three flags directly after pulse, without an ACT value, and the SA300 rows must keep `act_data` between pulse and the flags. Each renamed variable has to keep its exact initial value. The combined cases matter most: branch 3 has SpO2 plus high pulse, and branch 5 has SpO2 plus low pulse. Swapping high and low by accident there would silently corrupt exported files. The two no-alarm blocks declare the same names in different scopes, so renaming both the same way causes no clash.

Nothing outside these blocks should need to change, because the names are local. I still want to check the header text written in `File_Create_PickerAsync` to confirm it really lists low SpO2, high pulse and low pulse in that order for both models. The new names rely on that order. `TextBox_ACT` and `act_data` really are about activity, so they keep their names.

A test should build the row string for each of the seven cases (two no-alarm blocks and five alarm branches), for both values of `device_model`, and compare it to the exact expected CSV text from before the rename. The main points to check are the flag positions: "V" in the middle slot only for the high-pulse branches, "V" in the last slot only for the low-pulse branches, and no ACT field in SA310 rows.